Dialogue misbehaves in three ways. Re-entering a trigger while its dialogue is running makes the end callback fire more than once. Lines containing quotes or backslashes do not come through as written. A second tap while a line is still finishing after a skip can jump ahead or close the dialogue. Each dialogue should end exactly once, show its text verbatim, and only move on after the current line is fully shown.

Today `StartDialogue` returns nothing. It ignores a request when `IsDialogueStarted` is set, and logs an error and gives up when the JSON fails to load. Both `DialogueTrigger.OnTriggerEnter` and `DialogueComponent.ShowDialogue` subscribe `On_EndDialogue` to `Event_EndDialogue` unconditionally afterwards, so an ignored start still adds a handler, and the end fires once per entry. Unsubscribing defensively first would also work, but letting `StartDialogue` return a bool is cleaner: callers subscribe only when the dialogue they asked for actually started. That covers the load-failure case too. The loader also runs `Regex.Unescape` over `ToJson()` output. That turns escaped `\"` and `\\` back into raw characters inside JSON strings before `JsonMapper.ToObject` parses them, which probably corrupts the messages. The mapper already decodes escapes, so I pass the string straight through.

In `OnPlayerTapScreen`, the guard `IsMessageRunning && !IsSkip` lets a second tap during a skip fall through. It probably reaches the next-line or end branch while the line is still finishing. Dropping the `!IsSkip` condition makes every tap during typing just skip.

The test should cover several things. Enter the trigger twice, tap twice quickly, and check that a message with quotes and a backslash shows literally. Then advance to the second line, end the dialogue, and assert that the end callback ran once and the panel is hidden.